The internal constant holding the LDAP filter for unknown-user lookups is misspelled as "SEARHC" instead of "SEARCH". It reads like a typo, is hard to find when someone searches the code for "SEARCH", and looks careless next to its correctly spelled siblings. Please fix the spelling without changing how the lookup behaves.

The constant LDAPQUERY_SEARHC_UNKNOWN holds a filter that matches otherMailbox, userPrincipalName or mailnickname starting with the escaped value. The lookup path formats it with EscapeLdapFilterValue(mailboxUsername) and passes the result to SelectSingleADObject, taking the first match. The only problem is the transposed letters in the name. Renaming it to LDAPQUERY_SEARCH_UNKNOWN leaves the string value and the call untouched, so filter behaviour stays exactly the same.

The constant is declared internal, so other code in the same assembly could reference it. I need to search the project for every use of the old spelling and update it. Keeping the old name as an alias isn't worth it for an internal member. Inside this file the one use I know of is that SelectSingleADObject call, and I'll rename it there too. Nothing is public, so outside callers should not be affected. No new test is needed beyond the build passing and any existing unknown-user lookup tests still producing the same filter string.